The promotion service providers carry small stylistic noise: fully qualified System.IO names where the namespace is already usable, and a type check followed by a separate cast when reading the stored device ID. Tidy this so the code reads cleanly and matches modern C# conventions, with no change in behavior.

In GetUserInformationFileWpfAsync the locals and calls use System.IO.Stream and System.IO.Path.Combine, while the same method already uses Stream in its return type and bare Directory, File, FileAccess and FileShare. So System.IO is probably imported and the prefixes add nothing. Dropping them should not change resolution, unless some other Path or Stream type is also in scope; the compiler will tell me if that happens. In the device-ID reader, the code tests value is Guid and then casts with (Guid)value. A pattern match binding deviceId does the same job in a single step and removes the separate cast.

This belongs with a wider cleanup that shortens System.Action and System.Threading.Tasks.Task in the other files, renames vague locals and drops unused variables. Behavior must stay the same. A test should check that a stored Guid under DeviceIdSettingsKey still fills userInformation.DeviceId, and that a missing or non-Guid value still takes the false path. I also want a WPF check that the user information file opens for both read and write.